The theme handlers for Rally Rush and Void Clash are hard to read and review. Local names such as `rock`, `ft32`, `tactic` and `kScore`, and a misspelled parameter `noLimitLeve`, say nothing about what they hold. The zone service is called with a bare number, 12020, repeated in three places in the Void Clash settlement. I want clear names for the variables and parameters, and a named command for the zone call. Behaviour must stay exactly the same. Bets, scores, levels, rank inserts and the zone messages sent must not change.

`ReceiveRallyRush` fetches the player's `RallyRush` theme into a variable called `rock`. It then packs the bet list into a `FragmentArray32` called `ft32`. It compares the packed array's non-zero count with `DailyTimes` and shifts coin between `BetCoin` and `SeniorBetCoin`. Then it copies the packed bets back through `RallyRush.Bettings.Copy`. Neither name says what the value is. `rock` is the theme object, and `ft32` is the bets packed four bits at a time. I'll rename them `theme` and `packedBets`. That matches how the other handlers refer to the theme they fetch.

In `SettleVoidClash` the second value from `GetVoidClashNewLevel` is called `tactic`. Its use shows it is a wave count. It becomes `pass` unless a no-limit level is in play. It is compared against `lastWave - 1` and multiplied by 1000 in the same way `(lastWave - 1) * 1000` is. So `wave` is the honest name. `kScore` holds the score stored before the new one is tried, so it becomes `oldScore`. The parameter `noLimitLeve` is a typo and becomes `noLimitLevel`. The public wrapper `VoidClashBattleOver` passes it straight through, so its parameter gets the same spelling. That keeps the two signatures consistent.

The settlement sends score updates with `Api.Zone.SendZone(theme.StartTime, 12020, ...)` in three branches. The same kind of magic number appears elsewhere. The boss theme uses 12010 and 12011, and the Void Clash rank query uses 12021. Renaming only the locals would leave the most confusing part alone. I'll refer to the command as `ZoneThemeCommands.Z_VOIDCLASH_SCORE`, with matching names for the boss sync, boss damage and rank commands. A shared set of named commands is better than a private constant in each file. The zone side must get the same ids, and one definition keeps all the callers in step. I still need to confirm where `ZoneThemeCommands` is defined, and that `Z_VOIDCLASH_SCORE` is exactly 12020. Otherwise the change silently sends the wrong command.

Everything here has to be a pure rename, so the risky spots are the ones where a wrong rename compiles. In `ReceiveRallyRush`, `RallyRush.Bettings.Copy` takes the packed array by `ref`, and it must still get the same variable. `SetBetting` still receives the raw `betArray`, not the packed one. In the settlement, each use of `tactic` has to become `wave`. That means the recommendation check `level == 1 && wave == 0` and the `pass` assignment, with none missed. A leftover would fail to compile, which is fine. A swap with `level` or `lastWave` would compile and change the scores. I'll also leave some lines untouched: the `theme.Recommend = theme.Recommend` and `theme.AutoLevel = theme.AutoLevel` self-assignments, and `scoreBasic` at 15000.

Beyond this file, renaming the wrapper's optional parameter can break any caller that passes it by name as `noLimitLeve:`. I need to search for such calls. Positional callers are not affected. The other handlers and the boss theme carry the same kind of names, such as `leavTime`, `nleveNum`, `base1` and `theme1`. I'll clean them in the same pass so the theme code reads the same way throughout.

A test should pin down that behaviour has not moved. For Rally Rush, feed a bet list whose non-zero count differs from `DailyTimes`, once with six or more non-zero bets and once with fewer. Then check `BetCoin`, `SeniorBetCoin`, `DailyTimes` and the copied bettings. For Void Clash, run a win and a loss, each with and without a no-limit level. Check the returned level, score and last wave, and that the recorded zone call carries command 12020 with the same `guid`, `v` and `id` payload.